When the final block of a download holds two fixes, the KML file gets closed before the second fix is written. That fix is lost or lands after the closing tags. Both fixes should end up as placemarks, for W500 and W501, from both DownloadData and RemoteDownload.

The per-record loops in both download paths write the closing Folder, Document and kml tags as soon as the last block is reached. In one file the check is `if(done)` and in the other it is `temp == true`. That check runs on every record, so it fires on the block's first record. The second record in that block then has nowhere valid to go. The fix is to delay the closing until the second record is done. I gate it with `r >= 1` where the index starts at zero and `j >= 2` where the counter is one-based. The other option is to move the closing out of the loop entirely, but that would disturb the error handling that still closes the text file.

Both copies in each file, the data path and the remote path, need the same condition. A theory test should cover both models and both buttons. It adds a second fix to the last block and asserts "Download Complete." plus exactly six placemarks in the KML.